The calibration parameter class ignores the calibration measurement program when it copies from another instance or checks equality. Copies therefore lose that setting, and two parameter sets that differ only in it are reported as equal. Both operations should take it into account.

Today the copy routine takes m_CalType, m_nNumAddPlanes, m_PositionToCamera and m_bNumGridLinesLess25 from the source Par and nothing else. The equality check compares those same four fields and also returns false when Par is null. The class also holds m_CalibrationMeasProgram, which neither method touches. A copied parameter set probably keeps whatever measurement program it had before. Any change-detection or dirty-flag logic that relies on the equality check would then miss an edit to the program alone.

The fix is to handle m_CalibrationMeasProgram in both places, so that copy and compare stay in step over the same fields. The comparison uses ==. That is right for a value or enum type, but if the field is a reference type, == may compare references. I need to check its type and whether it can be null. Anything else that copies or hashes these parameters, such as serialization or a hash function, still needs a look. A test should copy an instance with a non-default program and assert the program carries over. It should also assert that two instances differing only in the program compare unequal.